In several query forms, typing into a pinyin-code search box scrambles the input. Each keystroke is converted and written back, and the next letter then lands at the front, so typing "pyk" yields something like "KYP" instead of "PYK". The search then finds nothing. Letters should stay in the order they are typed.

Every pinyin-code box in these query forms has a TextChanged handler that runs the text through a converter and assigns the result back to Text. The converter is str_转换半角为全角, EncodingHelp._字符_拼音 or GetChineseSMSpell, depending on the form. Assigning Text on a WinForms TextBox resets the caret to the start. So the next typed character is inserted before everything already there, and the string builds up reversed. The comments already note that the handler re-enters on its own output and stops once the text stops changing. That part is fine. The only missing step is putting the caret back. I will set SelectionStart to Text.Length after each write-back. The converted length may differ from the input, so the end of the text is the simplest reliable place for the caret.

This moves the caret to the end even if the user was editing in the middle. I accept that trade-off for a short search code. The same pattern appears in every form's main box and its 明细 or 销售明细 twin, so all of them need the fix. The test should type "pyk" one character at a time through SelectedText in FrmQ_网店销售查询. It should assert that txt_拼音码 reads "PYK", then run Query_销售单 and check that only the matching customer "J47拼音客" comes back.